Several spawn sites in MiniGame still cast the result of Instantiate with "as GameObject", even though the generic overload already returns GameObject for GameObject prefabs. These casts are leftover noise that hides real conversions. Remove them, and do the same in the sibling scripts, with no change in behaviour.

In MiniGame, the lasso and the smoke puff are created with Instantiate(LassoPrefab) as GameObject and Instantiate(SmokePrefab) as GameObject. Assuming those prefab fields are declared as GameObject, which I still need to check, Unity's generic Instantiate<T> resolves to GameObject and the cast does nothing. An "as" cast also hides mistakes: if the type were ever wrong, it would give null quietly instead of failing at compile time. Dropping the cast lets the compiler enforce the type, and the parenting and positioning code after it stays exactly as it is.

The same cleanup applies elsewhere. TitleScreen and GameController use (GameObject) casts on Instantiate for the MBPrefab message boxes and the ReelSymbols entries. In GameController the tween calls cast GlobalVars.Tickets to float explicitly. If Tickets is an int, it converts to float implicitly, and the (int)t2.CurrentValue write-back has to stay. No behaviour changes, so a clean compile plus a quick in-game check that the lasso, puff, reels and message boxes still spawn is enough.